Cubes lose their hop whenever they stop touching anything, including other cubes or walls, not only when they leave the ground. A cube still on the ground should keep hopping. Separately, the hop sound cutoff comes out wrong because the cube count is divided as a whole number. Both need fixing.

Right now OnCollisionExit clears HopTime and Jump for every collision that ends. HopTime is what lets OnCollisionStay push the cube. So if a cube that is sitting on the ground brushes another cube and separates, the ground-driven hop stops until the next ground contact. The exit should only reset the hop when the object left behind is tagged "Ground". I could track contacts by count instead, but a tag check matches what the comment describes and is the smallest fix. Separately, gameController.CubeCount / 100 probably divides as integers, so PercentCutoffSound drops to whole numbers before the .99 clamp. Dividing by 100f keeps the fraction.

The test should enter the ground, then send an exit from another cube. The cube's vertical velocity should stay 0 through the walls stay and the cube exit. A later OnCollisionStay with the ground should then still apply the hop, with the sound tied to the impact threshold.